In the context menu setup of the SO8 visualization functions, the menu item that opens instrument selection is held in a variable with the meaningless name item2. Give it a name that says what it is, so the menu-building code is easier to read and maintain. Behavior must stay exactly the same.

The code builds contextMenuStrip1 by creating a ToolStripMenuItem and storing it in a local called item2. It sets Name and Text to Resource1.PopUpMenuSelectInstruments, sets Image to Resource1.SelectInstrument, wires Click to ConInstrumentsOnClick, and adds it before inserting a separator. The name item2 only makes sense next to some earlier item, probably an "item" declared in the code above. It says nothing about the entry's purpose, and that matters in a method that also copies base items around. I'm renaming it selectInstrumentsItem to match the resource key and the image.

This is a pure local rename, so I only have to update the five uses that follow the declaration. I should first check that the new name doesn't clash with another local or field in the same scope. Behavior stays the same, so no new test is needed. The existing context menu checks, if there are any, should still pass.